The DC file importer mishandles several valid inputs. The "csd" command reports errors on projection kinds and variants that the writer itself produces, for example NEAzimuthObliqueMercator. Angles in radian-unit files are converted wrongly. A feature record that is the last line of a file is dropped. A traverse header followed directly by another header loses its stations. All of these should import correctly, so that files the tool writes, and other legitimate DC files, can be read back.

Four separate gaps need fixing in the DC reader. The coordinate system reader probably recognises only a subset of the projection kinds and their variants. When it meets one the writer can emit, such as the azimuth oblique Mercator variant written as NEAzimuthObliqueMercator, the "csd" output contains "error". The header angle unit handling probably lacks a radians case, or converts it wrongly, so HzCircleReading comes out wrong. Feature records and traverse station lists look like they are accumulated and only flushed when the next record arrives. That would explain two failures: a feature at end of file is never emitted, and a traverse header followed immediately by another header gets its pending stations discarded or attached to the wrong traverse.

I want the fix in the reader's state handling rather than special-casing each file. Pending records should flush both at end of input and whenever a new header begins. The projection parser should accept exactly what the writer emits. Each case needs a data file and a test: that "csd" on projections.dc has no error and names the method; that radians.dc gives 6.2674773 to 7 places; that the trailing feature prints in full; and that TRAV1 and TRAV2 keep stations A B and B C.